The sine generator has no way to fill an output buffer. It should produce a sine at a chosen frequency and level, run its phase on unbroken across buffer switches, and report every positive-going zero crossing as a trigger so the outputs and triggers stay in step.

The class already has the pieces for this. There is a 32-bit phase accumulator in m_sinePhase1 and a reset that clears m_lastPhaseZx. QuantizeFreq turns a frequency into a phase increment, using 64-bit arithmetic. SearchZx takes a sample buffer and a count, and probably raises the trigger callback at crossings. What is missing is the step that writes samples. I keep the phase as a fraction of a cycle in units of 2^-32. The uint wraps on its own at the end of each cycle, so the sine carries on cleanly across calls. I advance the phase by the quantized increment rather than computing sin(2πft) from a sample count, because a sample count would drift and lose phase between buffers. Once the buffer is filled, I pass it to SearchZx instead of writing a second crossing detector.

The peak is sineLevel × 2147483647, and each sample is rounded to the nearest int. A level of 1 stays in range. Above 1, the cast would overflow, so the callers still need a check on what levels they pass. A test should show that two calls in a row give the same samples as one call of the combined length. It should also show that the first sample after reset is 0, that the peak matches the level, and that triggers land only on rising crossings.